The ReadyGo banner script, like several other scripts in the game, is cluttered with redundant constructs. It copies a position into a freshly built Vector3 component by component, and it wraps method callbacks in explicit delegate casts. This noise makes the tween code harder to read and maintain. It should be tidied into plain, idiomatic C# without changing how or when the banner slides or when the round starts.

In Start and OnCompleteFunc, ReadyGo builds targetPos by constructing a new UnityEngine.Vector3 from the x, y and z of words.transform.localPosition. It then sets x to 0 and tweens the RectTransform there with LeanTween.move. The completion callbacks are passed as ((System.Action)(this.OnCompleteFunc)) and ((System.Action)(this.OnCompleteFunc2)). Vector3 is a struct, so reading localPosition already returns a copy. Assigning it directly and zeroing x cannot touch the transform, and the manual rebuild adds nothing. The casts are equally unneeded: C# converts a method group to the Action parameter of setOnComplete implicitly. Overload resolution should still pick the parameterless Action, because OnCompleteFunc and OnCompleteFunc2 take no arguments. I still need to check that no setOnComplete overload makes the call ambiguous.

I'm deliberately not refactoring the two-stage chain, where OnCompleteFunc starts the second slide and OnCompleteFunc2 starts the round. That timing, about two times speed, should stay exactly as it is. The same cleanup fits TimeCount's LeanTween.value callbacks, ScoreCtrl's and ParticleCtrl's temporaries, and the dead disPos/bPos assignments in the move scripts. Behaviour must not change. A check should confirm the code compiles and that the banner still ends at x = 0 with y and z unchanged, after the same total duration.